The class in namespace b that runs a video-to-DVD job and raises Finished is named DRfdb9nhva03aloeZO. That name says nothing about its role, which makes the helpers that cast to it hard to read and maintain. It needs a descriptive name that matches its purpose.

Two static helpers here cast an untyped object to b.DRfdb9nhva03aloeZO. AttachDownloadHandler subscribes a handler to its Finished event, casting the handler to its nested FinishedHandler delegate. StartDownload calls CancelDownload on it. The name is unclear and hides what the type does. I am renaming it to VideoToDvdJob, since it drives a conversion job and signals when that job finishes. Both casts, and the nested delegate reference, need the new name. Behaviour does not change. Only the type's name changes, and its members keep theirs. I am leaving the StartDownload/CancelDownload mismatch for separate attention rather than mixing it into a rename.

The type's declaration in namespace b has to be renamed too. So does every other reference across the project, probably including more casts and instantiations elsewhere. The build will catch any I miss. No new test is needed beyond confirming that the project compiles and that Finished handlers still fire when a job completes.